The Class Editor misbehaves in a few places. After editing a class so that its new name sorts after another class, the tree highlights the wrong row instead of the edited class. With the Methods tab open, selecting a class that has not been compiled yet prints an error, and the previous class's methods may stay listed. Closing an attribute's values window without pressing Done must leave the stored values as they were. Each case needs a regression test.

After an edit dialog returns OK in Edit mode, ClassEditor_OnModalReturn refreshes the tree and reselects with SelectByInternalId(lastSelectedBackupId). Tree ids are tied to row positions, so if the rename moves the class, that id points at whatever row now sits there. I will reselect by machine name through SelectByMychineName, using ClassManager.LastManipulatedClassName, which the edit probably sets. Reselecting by the display name would be less reliable because that is the field that just changed. For the methods list, the type is found by joining the output namespace setting to the machine name and calling Type.GetType, which returns null for an uncompiled class. The code then goes on to reflect over it, so I will return early when the type is null and the list stays empty.

Each test needs a case that really triggers the bug. In Job04 I add "J04 Nomad" so the renamed class lands after it and its row moves. In Job08 I also create an uncompiled class, and after checking that the compiled class lists injure, I click it. The test asserts that nothing prints "error:" and that no "injure" line remains. In Job10 the window edits a clone, so I reopen the values, toggle the checkbox, close the window directly and run a frame. The stored first value must still be True and the button must still read "True, False".